In the leaves door puzzle, the field counting how many times the leaves have been tapped is called `i`. The same name is used as the loop index for touches in `Update`, and the callback needs `this.i` plus a comment to reach the field. Give the counter a clear, distinct name so it is easier to read and harder to break.

Right now the class holds a private int `i` that counts completed leaf shakes. `Check` hides the leaves once the count is at least 2: it disables the collider, fades the object to alpha 0 over 0.5 seconds, and then deactivates it. In `Update`, the for loop over `Input.touches` also declares `i`, which shadows the field. The nested LeanTween completion callback increments the field only because it writes `this.i++`. A comment explains this, but it is fragile. If someone drops the `this.`, the lambda would probably capture the loop variable instead, and the leaves would never be counted.

I'll rename the field to `hitCount` and use that name in `Check` and in the innermost rotate callback. The touch loop can keep its conventional `i`. With no shadowing, the explanatory comment can go. Renaming the loop variable instead would still leave a counter called `i`, which says nothing about what it counts. Behaviour stays the same: same threshold, same increment point after the second rotation, same `isActive` reset. The field is private, so other references to it within the project only need a quick check. A test would tap twice and assert that the leaves fade and deactivate only after the second completed shake.